Several of the shop, recharge and reward tests call the network senders and view models directly, so they never check that anything reaches the player. A buy, a shop list, first-recharge rewards, the nobility and membership tabs, the lucky cat and compensation gifts could all stop showing up on screen while these tests still pass. Each test should instead go in through the window or screen a player would use. It should check that the expected request goes out and that the reply appears as visible text, such as item names, prices and progress. The protocol assertions already there stay in place.

Today these tests talk to the game from the side. The purchase test calls ShoppingMallSend.OnBuyItem itself. The champion shop test subscribes to ChampionShopNet's ShopListResult, calls RequestShopList(2), and checks UIChampionShop.GetShopRealPrice on the returned row. The first-recharge test reloads configs and calls FRechargeSend.RequestRewardInfo. The SVIP and membership checks only feed replies with Recv. The lucky cat test registers LuckyCatReceiver by hand. The gift test builds a scene table by hand, pushes a dummy scene, locks the window queue, and then reads SpecialGiftViewModel. All of this tests the wire format but not the screens that send the requests and show the answers.

My plan is to keep each test's server answers and protocol assertions and change only how it starts and what it finally checks. For the single-item purchase I give the player 500 diamonds and open MsgBoxPurchase.CreateGlobalPurchasePropWindow(4001), the same dialog a type-3 jump opens. I wait for the dialog, check it names "Nitro Pack", run one frame so the first duration option binds the buy button, and tap ButtonSubmit1. The shop list test sets SceneChampionShop.shopType and opens SceneId.ChampionShop. That screen asks for shop type 1, not 2, so the assertion changes. The canned row gets a templateId of 4001 and a resetTime so the list can draw it. The rounded-up discount is then checked as "24" on screen. The static GetShopRealPrice(75, 8) check stays, since it covers a second rounding case cheaply.

First recharge needs more setup. The recharge screen probably wants the product list too, so I answer 13/1 with one product. The reward reply now uses two tiers built from the shipped cars 2001 and 2011, with money in hundredths. I clear RechargeData, open SceneId.Recharge on RechargeType.FirstRecharge, and wait for "$30", which comes from the 3000 tier. The State assertion stays. On the VIP screen, tapping toggleSvip should send 98/1. I then reply with level 1 rather than 5, because the shipped level 1 needs 100, so "10/100" is a number I can assert. Tapping toggleMembershipCard should send 94/1 before the existing membership reply.

For the lucky cat, opening the Recharge screen on RechargeType.LuckyCat should register the receiver and send 81/1, so the manual registration goes away. Because the page probably hooks luckyCatUse itself, the test has to add its handler with += rather than replace it with =. Otherwise the page would never redraw. I then wait for the "300" gold gain to appear on the page. For compensation gifts I drop the hand-made scene config and the locked queue. I open the Task screen as an ordinary screen and push 103/10 with real item ids 4001 and 4003. Then I wait for MsgBoxObtainCommon to show "Gold Bag" and the "sorry" text. The nDays check on the view model stays.

There are some edge cases. Opening a dialog and tapping in the same frame can miss the button binding, so the purchase test needs the extra RunFrame. Texts checks should use names and numbers that come from shipped configs, or from the canned replies, so they fail only when the UI really drops them. The renamed champion shop test should say what it now proves. Other test files are moving the same way, with the achievement tab, the expire window and award pop-ups, so these should use the same helpers: Open, Tap, Texts and Until.

Together the tests should pin down three things. Each screen sends its request with the right fields. The replies are parsed into the existing model state. The player-visible text shows the item name, the rounded price, the tier price, the growth progress, the gold gained and the gift description.